ExtendedSamplingTelemetryProcessor spells out the full Microsoft.ApplicationInsights.DataContracts namespace for SeverityLevel on its field and constructor parameter. This is noisy and out of step with the rest of the codebase. I want the short type name used, with no change in behaviour.

Right now the processor stores _excludedMinSeverityLevel as a nullable Microsoft.ApplicationInsights.DataContracts.SeverityLevel, and the constructor takes excludedMinSeverityLevel with the same fully qualified type. The qualification adds nothing and makes the signature harder to read. I'm doing the same cleanup elsewhere, such as RouteData in the UI request middleware and Convert in the client settings writer, so this file should match. I'll change only the type references on the field and the parameter. The null check on next, the assignments and the sampling logic stay as they are.

The short name only compiles if the namespace is imported, so I need to check for a using for Microsoft.ApplicationInsights.DataContracts, probably already there for other telemetry types. I also need to check that no other imported namespace has its own SeverityLevel, because that would make the name ambiguous. Nothing changes at runtime. The build and the existing tests for excluding by category and minimum severity level should pass unchanged.